The routing graph shows simple yes/no state, such as whether it has a divided loader, coordinates, lengths, node types, link shapes, link names or base road types, through parameterless methods. Related members such as the graph's Bounds and a calculator's Options and Network work the same way. Callers would read more naturally if these were properties. Behaviour must stay exactly the same.

Today the rebuild path calls HasDividedLoader() first and throws InvalidOperationRouteException before anything is reset. When storage info is present, Initialize calls HasCoordinates(), HasLengths(), HasExtraNodeData(), HasNodeTypes(), HasExtraLinkData(), HasLinkIndices(), HasLinkShapes(), HasLinkNames() and HasBaseRoadTypes() to decide which node and link arrays to allocate at NodeCapacity or LinkCapacity. These look like pure state queries, so turning them into get-only properties fits. I want to confirm that each getter is cheap and has no side effects before I commit to that. I could keep the methods and add properties next to them, but that leaves two spellings of every check. I convert them outright and fix every caller.

The compiler helps here. A method group used as an if condition does not compile, so any call site I miss shows up at build time. Callers in other files change in the same pass, for example graph.Bounds, calculator.Options and calculator.Network in the test driver. The control flow in this file does not change. Tests should confirm three things. A rebuild without a divided loader still throws before Bounds or the node arrays are touched. Each array is allocated only when its flag is true, with the right capacity. Arrays whose flags are false stay null.